The Web Checkin screen under Travel shows nothing useful today: its airline list is empty, and tapping does nothing. Travelers should see the supported airlines and be able to open each airline's online check-in page, plus a "Bantuan" help page for check-in.

Right now FlightOnlineCheckinPage exposes an Airlines collection that starts empty, and the page has no tap handlers. So the Travel → Web Checkin route leads nowhere. I plan to seed the collection with five carriers: Garuda Indonesia, Citilink, Lion Air, Batik Air and AirAsia. Each FlightCheckinModel gets built from a small helper that derives the logo, check-in and help URLs from one site slug. That keeps the URL shapes consistent. It is a static list rather than a fetch, because I don't know of an endpoint that serves it; that is worth a look later. A row tap opens CheckinUrl through Device.OpenUri. The "Bantuan" control reads the model from its own BindingContext and opens HelpUrl. The XAML probably needs the two handlers wired and the Bantuan element added.

The UI test drives Home → Travel → Web Checkin. It asserts that the rows render with the "Checkin Tiket" prefix, checking the first and last airlines. It also asserts that tapping Citilink and tapping Bantuan emit the expected link events. Since every row likely has a Bantuan, the test should confirm that the first one maps to Garuda.